The maintenance due-date reminder setting is only honoured when it is stored as exactly "True". Values such as "true" or "TRUE" silently turn reminders off, so equipment past its due date goes unflagged. The setting should be read regardless of letter case.

When the application settings load, Globals.gblbShowMaintenanceDueDateReminders is set by comparing the ShowMaintenanceDueDateReminders value with the literal "True". The comparison is ordinal and case-sensitive, so any other spelling gives false. Settings written with a different casing, which is probably what the test database's default WriteSettings produces, therefore disable reminders without any warning. The MaintenanceReminderListsTheEquipmentPastItsDueDate test should rely on those defaults rather than forcing "True", and it should still list equipment three days overdue while leaving out equipment due in thirty days.

I'll normalise the value with ToUpper and compare it with "TRUE", which keeps the existing ternary form. A case-insensitive string.Equals or bool.TryParse would also work. Either would accept the same spellings, and TryParse would additionally tolerate surrounding whitespace. ToUpper uses the current culture, but "true" contains no letters that change under culture-specific rules, so that is fine here.

One edge case needs a look. If GetValueByKey can return null for a missing key, calling ToUpper would throw, where the old comparison simply gave false. I need to check that method's behaviour before relying on this.